The party select popup calls several members by unclear names: fat on the party set, lbn on a unit, ffq on the rank data, and cpt on the current boss raid item. Other parts of the project now expose these under descriptive names, so this popup should call the same behaviour under those names: resetting the temporary sorted party list, checking whether a unit is an arena defence unit, checking whether the arena is open, and getting the boss raid's playable state. Behaviour must not change. This keeps the popup building against the renamed API and makes it readable.

Right now the popup calls Game.partySet.fat() in two places: in iqp before it re-enables the Yes button and refreshes the unit list and party, and on close just before partyDeck.SendPartySetting(null) and PopSubGameState. When it builds a unit icon it sets flag3 from unit.lbn(). Before an arena start it guards on RankData.Instance.ffq() and shows the "Common_BlockGame" toast. For world boss it reads Battle.Instance.CurrentBossRaidItem.cpt() and compares the result with PlayableState.TIME_OVER. BossRaidItem now has GetState(), and its enum has ENDED and CANTPLAY in place of the old cpv/cpw, plus a new TIME_OVER. So cpt() no longer exists, and this popup breaks unless it moves over. The other three renames probably come from the same effort in their own classes.

This is a pure rename at the call sites. I keep every condition and every order exactly as it is, including the negation on the arena-open check and the TIME_OVER comparison. I also keep the comment saying the party setting is sent even when no battle starts. I am not wrapping the old names or adding aliases, because the other call sites in the project are being switched directly.

I still need to check that ResetTempSortedPartyList, IsArenaDefenceUnit and IsArenaOpen exist with the same signatures and return types as fat, lbn and ffq, and that nothing else still calls the old names. The nearby comment mentions lbp() and lbo(). Those calls are not touched here, so it stays accurate. For tests: blocking and allowing an arena start, the world-boss time-over toast, and the unit icon marking should all behave as they do now.